User search cannot be expressed with the richer query objects the rest of the search layer is moving to. Ordinary users must still see only non-super users in their own organization. Superusers must keep seeing everyone, so paged user lists stay scoped correctly.

Today the user component overrides Search taking an ICriterion. For a non-super caller it wraps that criterion in two Restrictions.And calls, one excluding IsSuper users and one matching the caller's Organization. It then hands the combined criterion to base.Search. The base search path is probably moving to DetachedCriteria. EntityMediator now has a SlicedFindAll and a Count that take a DetachedCriteria, so this override has to match the new signature or it no longer overrides anything.

With a DetachedCriteria, the natural move is to Add the two Eq restrictions to it directly rather than build And expressions. Add mutates the caller's criteria object, which is probably fine because it is built per query, though I should check that callers never reuse one. The super path stays untouched. A test should log in as an ordinary user and confirm that only same-organization, non-super users come back. It should also confirm the total matches.